The demod data class has two inconsistently cased names. The backing field for FreqOffset is spelled with a capital "S" (Off-Set), and the PAPR label array is spelled Paprstr, while its neighbours are GuardStr and ModStr. Both names should follow the project's usual casing. Behaviour must stay exactly the same.

Today the FreqOffset property reads and writes a private float whose name capitalises "Set" as if it were a separate word. Nearby, the public label arrays GuardStr and ModStr are Pascal-cased with "Str", but the PAPR array is Paprstr. Neither name changes behaviour, but both stand out when searching and reading. This is part of a wider naming cleanup: other classes are fixing a handler name, a misspelt field, and an unclear parameter name at the same time.

The private field is easy to rename. Only the FreqOffset getter and setter touch it, and the raised notification string "FreqOffset" stays as it is. Paprstr is public, so renaming it to PaprStr breaks any caller or XAML binding that uses the old name. I still need to search the rest of the solution, including binding paths, for Paprstr and update each use. There is no logic here to pin down beyond the build succeeding and the PAPR labels still showing.